The image creator dialog has three problems. When several files are chosen for frames, any file that is not a picture ends up in the frame list anyway. Worse, if it is the first file of a new image, the dialog fails outright while reading its size. Frame width and height also cannot go above 1000, which rules out larger frames. Under Mono, the dialog window is sized without room for its title. I want unreadable files refused one by one with a message, sizes up to 4096, and the title to show properly.

When pictures are added, the handler only opens a file in one case: the list is empty and the width field is enabled. It then opens the first selected file as a Bitmap and copies its width and height into imageWidth and imageHeight. After that it adds every selected name with AddRange. Nothing else is checked. A non-picture as the first pick makes the Bitmap constructor throw ArgumentException, which nothing catches. A non-picture anywhere else goes into framesList and probably causes trouble later, when frames are read to build the image. The fix is to loop over open.FileNames and open each file inside a try. In the loop I keep the size-following rule, add the path only if it loaded, and on ArgumentException show "this is no picture: " plus the path. Checking framesList.Items.Count inside the loop means a rejected first file no longer sets the size. The first picture that loads does. Opening every file costs a little, but it is the only way to know a file is really a picture. I dispose each Bitmap right away, so no file stays locked. frames_Changed still runs once at the end.

The 1000 limit on the numeric fields is simply too low. A picture wider than that would make the assignment to Value throw. I am raising both Maximum values to 4096. A picture bigger than 4096 would still throw at that assignment. For now I accept that, but it needs a look.

For the caption: the designer code sets ControlBox = false and only sets Text near the end. Mono seems to decide on caption space when ControlBox is set, so the window is sized without room for its title. Moving the Text assignment before ControlBox, with a comment explaining why, fixes the order. The same reordering has to happen in the reward and split-image dialogs. Separately, the tile painter should create its off-screen buffer in render and recreate it whenever auto-scaling changes its size. The now-unused System.IO import can go.

To test: select one good picture plus one text file, and check that only the picture is listed and one message appears. With a non-picture first, check that the size comes from the first valid picture. Check that a 2000-pixel picture sets the fields. Under Mono, check that the dialog titles are visible.